A few home-screen layouts are built in ways that look wrong or are hard to check. The loading screen's fade starts from full opacity and does not fade in. The book's cover sits inside the node that turns pages, where it probably does not belong. The dialog and shop overlays both call their canvas "Canvas", so looking one up by name is ambiguous. I want the loading screen to start hidden, the cover to stay still behind the pages, and each overlay canvas to have its own name, so the screens look right and tests can find them reliably.

In the loading layout, the CanvasGroup handed to SceneLoading is created with its default alpha. That means the loading canvas is fully visible on its first frame. SceneLoading probably fades this group in, so I'll start it at alpha 0 where it is added, using the same Add-with-initializer form the rest of the file uses. I need to check that SceneLoading really raises the alpha. If it doesn't, the screen would stay invisible. A test should load the scene, run one frame, and check that the group begins at 0 and not 1.

The book is built as bookRoot holding "Book", which carries BookTurnManager, and "bookCover" is currently created as a child of Book. Whatever BookTurnManager does to its own node or children, whether that is skewing or treating children as pages, probably also reaches the cover. The cover is 1240 by 840, larger than the 1200 by 800 book, so it is meant to be a frame behind the pages, not something that turns with them. I'll create the cover under bookRoot before Book so it comes first in sibling order and draws behind the whole book. Nothing else in that block refers to the cover, so moving it does not change how the papers or locks are built. I should still confirm that BookTurnManager does not look for "bookCover" under Book.

The dialog and shop builders each create a canvas named "Canvas" under their own root. The new test base finds objects with GameObject.Find by path or name, and two objects with the same generic name make those lookups fragile, especially when both overlays are open. I'll rename them to "DialogCanvas" and "ShopCanvas", matching the existing "LoadingCanvas". Anything that looks these canvases up by the old name still needs to be found and updated. Tests should open each overlay and find its canvas by the new name.